Every test class and example in this project starts the translated Ada units by hand, copying adainit's elaboration order and bumping the units' counters. The copies differ: some guard on the counter and some do not, and some leave units out. They drift from the real order and can elaborate a unit twice when several test classes run in one process. Tests and examples should bring the library up only through ada_multidendrograms_pkg.adainit, call it as often as they like, and get the same state every time. The example program should finish with adafinal.

The utils tests now carry their own UtilsElaboration class. Its Run method has a done flag so it runs once per test run. It calls the spec elaborations of handling, maps, fixed and exceptions first. Then, through a small Unit helper, it runs spec and body for each unit only while that unit's counter is zero, and increments the counter afterwards. The list runs from the numerics and calendar packages through the text I/O packages to utils_pkg and arrays_utils_pkg. The comment says it follows the order adainit uses. So it is a hand copy of part of adainit, and it stays correct only while nobody changes that order.

The other test classes and examples have the same problem in different forms. StatisticsTests and the statistics example guard on the counters. DendrogramsTests calls _elabs and _elabb with no guard and never touches the counters. UtilsExample increments only utils_E. If two of these classes run in the same process, a body can elaborate twice, or one class's counter bump can hide work another class expected to happen. The real fix is to stop copying the order and call the entry point that owns it.

So I make the UtilsTests constructor call ada_multidendrograms_pkg.adainit() and delete UtilsElaboration completely. The constructor runs once per test instance, so adainit runs many times. It must be idempotent: the first call elaborates everything, and later calls change nothing. I still need to confirm that adainit behaves this way, or make it do so. I considered keeping a shared once-only helper in the test project, but that would be another copy of the elaboration list. Calling adainit also covers units the hand lists skipped, such as arrays_utils_pkg for utils, the random_numbers dependency, and finite_disjoint_lists.

The same swap goes into StatisticsTests, DendrogramsTests and ListsTests. Their static constructors become a single adainit call. The examples lose their per-area elaboration blocks, because the example's top level now calls adainit once before dispatching and adafinal at the end. Its default branch, with no area word, runs the given numbers through every area in turn instead of printing usage. adafinal must also be safe to call twice. The finalize path should release system.file_io_pkg exactly once, through whatever hook adainit installs.

A startup test should pin down this behaviour. After adainit, utils_E, dendrograms__algorithms_E and multidendrograms_E are all positive, and values set during elaboration are visible: default_inc is 10, bootstrap_size is positive, and is_space(' ') is true. A second adainit leaves those counters unchanged. The first adafinal lowers system__file_io_E by one, and a second adafinal leaves it the same. The test then calls adainit again so later tests in the same process still see an initialized library.